With length presetting switched on, new records in a package should get the length of that package's first record. Today the preset length comes only from a record saved in the current session, so a reopened package does not carry its own first length into new records.

Right now, with PARAMETER.LaengeVorbelegung set to "J", a new record gets its length from m_VorbLaenge, which the existing comment describes as the first record saved in this session. When a package that already has records is opened again, nothing loads m_VorbLaenge from that package. The preset is probably zero or a value left over from another package, depending on how m_VorbLaenge is reset elsewhere, which I still need to check. The cause is in the open path: it runs strSQLMySelect and then calls MoveLast, and it never reads the first record.

I will set m_VorbLaenge right after the query, while the cursor still sits on the first row and before MoveLast. I do this only when presetting is on and the dataset is not Eof, so an empty new package is left to the existing save logic. If Laenge_Temp is empty, the value becomes 0. I will also update the comment on the new-record code so it says "first record of the package". The test creates two packages with lengths 400 and 300. It checks that the second package presets 300, then reopens package 1 and checks that it presets 400.